The main form no longer fits the APIs it calls, and it does not build in every configuration. The unsaved-changes prompt asks for a Save/Cancel/Undo request type and reads a separate response enum, but the dialog now seems to take combinable request flags and report the choice as one of those flags. The "no project" calls still pass an explicit Nothing. The Ctrl+T web shop export shortcut is compiled into builds that lack the web shop feature. The form should compile in every product configuration, and the close prompt should keep offering save, discard and cancel.

When the project is dirty, the close check calls UserRequest.Show with RequestType.SaveCancelUndo and matches the result against UserResponse.Save, Undo and Cancel. Save calls FileManager.SaveProject(True). Undo clears the project through IProjectService and returns True. Cancel returns False. I am moving this to the flag style: I request Save Or DontSave and compare the result with RequestType.Save, RequestType.DontSave and RequestType.Cancel. The branch bodies stay as they are, so "don't save" still clears without saving and cancel still keeps the form open. I still need to look inside UserRequest to confirm two things: that Cancel is still offered when it is not in the requested flags, and that Show returns a RequestType value. If either is false, the Select Case silently falls through.

The ShowProject(Nothing) calls in the initialisation error paths, the load-file catch and the default start path all become ShowProject(). The other partial files of MainForm get the same change, as does the SetCaption(Nothing) call. This probably depends on ShowProject now having an optional parameter or a no-argument overload. I would rather call it with no argument everywhere than keep passing an explicit Nothing, so every "show an empty project" call reads the same.

The Ctrl+T handling in ProcessCmdKey drives mnuFileWebShopExport and relies on the web shop export, which exists only in MYFENTARIO builds. The same flag also guards ExportToWebShop in the other partial. So I wrap that whole Case block in #If MYFENTARIO. In other builds, Ctrl+T and its Shift and Alt variants then reach Case Else and go to MyBase.ProcessCmdKey. A test should build both with and without MYFENTARIO. It should also check that each close-prompt answer (save, don't save, cancel) returns the right Boolean and clears the project only on "don't save".